The notification dialog's icon assignment is hard to read. It uses a redundant cast and a null-forgiving operator that claims the value is never null, yet a missing icon deliberately yields null. I want it simpler and honest about null, with the same behaviour.

Right now the constructor builds a NotificationIconConverter in a local variable and calls Convert with the view model's Icon. It applies "as BitmapImage", suppresses nullability with "!", then casts to ImageSource. The comment beside it explains that a missing dictionary entry returns UnsetValue, so the "as" yields null and the window keeps its default icon. The "!" contradicts that. It tells the compiler and readers that null cannot happen, when null is the intended fallback. The explicit ImageSource cast is redundant because a BitmapImage already converts implicitly.

I'll inline the converter and assign the "as BitmapImage" result straight to Icon, without the cast or the "!". Nothing else in this file uses System.Windows.Media once the cast is gone, so that using can go. If the compiler now reports a nullability warning on the assignment, I'd rather see it than hide it. The runtime result doesn't change: a BitmapImage when the key exists, null otherwise. A test should check both cases: a known icon sets Icon, and an unknown one leaves Icon null without throwing.